The local variables in the app-info and component-info loading blocks carry each other's names. The result of loading AppInfo.xml is called loadCompDataSuccess, and the component XML result is called loadAppDataSuccess. This confuses anyone reading the download-decision logic. Each name should match the data it holds, and behavior must stay the same.

In the first block, XmlUtil.LoadAppXml reads appXmlPath into _appInfo and stores its success in loadCompDataSuccess. The file age is kept in compDataAgeInDays and compared against _appInfo.frequency to decide whether to skip downloading a fresh AppInfo.xml. In the later block, XmlUtil.LoadXml reads componentXmlPath into _componentInfo, but its result is stored in loadAppDataSuccess. So the names are crossed. The inline comments ("checks whether app data is valid" and "checks whether component data is valid") already say which is which, but the identifiers contradict them. There is also the separate flag downloadCompData, which makes the swap even easier to misread.

I'll just swap the names. The app block gets loadAppDataSuccess and appDataAgeInDays, and the component block gets loadCompDataSuccess. Each is a local declared inside its own if block, so the same name in two scopes doesn't clash. Nothing outside these blocks should refer to them, but a quick search to confirm is worthwhile. I'm leaving downloadCompData, fromServer and checkComp alone, since their names already fit what they do. The conditions, including the strict "<" against frequency, stay exactly as they are. No test changes are needed because behavior is the same. A build check is enough.